In the IO output settings, several Traditional Chinese labels are wrong. In the advanced IO output mode list, the 010 and 011 entries say the signal is output on command. The English and Simplified Chinese texts, and the mode itself, describe output on card reading. The quick-settings output mode dropdown has the same mistake in its option 02. Traditional Chinese users therefore see two options that read as the same thing, and they may pick the wrong mode. These labels should say "reading" wherever the other languages do.

The form builds its UI text from hard-coded default arrays, one per language, and passes them to IniSettings.LoadLanguage with a section key: "mm/qs/iooutsettings" for the detailed mode list and "mm/qs/iooutput" for the quick-setting combo. In the quick-setting arrays, entry 02 is "Output NC signal for Reading" in English and "读卡输出闭合信号" in Simplified Chinese. The Traditional Chinese array val2 says "命令輸出閉合信號", which means command, so its 02 text is identical to its 03. In the Traditional list, the 010 and 011 entries also say 命令 even though they sit between the non-resetting command modes and the delayed command modes 100 and 101. They are the reading-triggered delay variants and should say 讀卡. The root cause is copy-paste drift within the Traditional Chinese strings only.

The fix is to change only the word 命令 to 讀卡 in those three strings. Item order and count stay the same, because the code reads the strings by position with j++ and the combo restores its selection by index from cmbIOOutMode.SelectedIndex. Inserting or reordering entries would break that mapping. Editing the language files alone is not enough, because these arrays are the defaults. I am unsure whether LoadLanguage prefers an existing language file over these defaults. If it does, any shipped Traditional Chinese ini that holds the old text needs the same fix, and that still needs a look.

Edge cases are few. The strings have no format placeholders, and their length is irrelevant to the index-based logic. A check should confirm that, with Traditional Chinese selected, options 02 and 03 in the quick combo now differ and match the meaning of the Simplified and English labels. The 010 and 011 entries in the detailed list should read as reading-triggered, and the 100 and 101 entries should stay command-triggered.